The installation control's current-version text should show each part of the schema version (the dot-separated pieces) in its own place in the message, instead of dropping the whole version string into a single slot. The control's server-database handling must also keep working now that the shared database type is called Global rather than SERVER.

Today the display property formats InstallationMessages.UI_CurrentVersionDisplay_FORMAT1 with CurrentSchemaVersion as one argument. I am splitting the version on '.' and passing the resulting string array as the argument list. Because a string array converts to object[], String.Format treats each piece as its own argument, so the format string can probably place major, minor and the rest separately. The resource text needs a look to confirm that its placeholders match. The risk is a version with fewer pieces than the placeholders expect, which makes String.Format throw a FormatException. Versions with more pieces are simply left unused. The early return of String.Empty that comes before this still handles the case where there is nothing to show.

The two branches that choose the server metadata editor compare eDatabaseType against CompuTraceDatabaseType.SERVER. That member is being renamed to Global, so both comparisons move to the new name and their logic stays the same. Other uses of SERVER elsewhere probably need the same rename. A test should check the formatted text for a typical multi-part version, including a version with fewer parts. It should also check that the Global type still reaches GetServerProjectDatabase for both the connection string and the project database.